The document event sink helper and its event interface use meaningless parameter names such as `a` and `b` for every handler. Anyone who implements `_DCyvovelDocumentEvents` or wires up a handler through IntelliSense has to guess what each argument means. The save events should name the file, the shortcut menu events should name the menu and the selection set, window change should name the window state, and the document close event should show that its ref bool is a cancel flag. Only names change. Behaviour and signatures stay the same.

Each public method in the sink helper checks whether its delegate field is non-null, for example `m_BeginSaveDelegate` or `m_BeginShortcutMenuEditDelegate`. If it is set, the method forwards its arguments, preserving `ref` where the signature has it, and returns. The forwarding is correct. The trouble is only that every parameter is named `a`, or `a` and `b`. Tooltips, generated stubs and handler signatures therefore say nothing about what the arguments are, even where the meaning is clear from the event name and type.

I'll rename only the parameters whose meaning I can state with confidence. BeginSave and EndSave take a `string` that is the file being saved, so `fileName` fits. The shortcut menu events all pass a `ref CyvovelPopupMenu`, which becomes `menu`. In BeginShortcutMenuEdit the second `ref CyvovelSelectionSet` becomes `selectionSet`. WindowChanged takes a `ZcWindowState`, so `windowState`. BeginDocClose passes a `ref bool`, which is probably the handler's way to veto the close, so `cancel` fits. The rest I leave alone: the command, Lisp and plot strings, the `object` arguments, ObjectErased's `long`, WindowMovedOrResized's pair, and the second `string` of BeginShortcutMenuCommand. Naming those correctly needs more certainty about their content, and a wrong name would mislead more than a neutral `b` does.

Consistency across three places matters. These are the interface `_DCyvovelDocumentEvents`, the matching `..._EventHandler` delegate types, and the sink helper methods. The interface and delegates in the other file are being renamed in step. Within this file I update each method's parameter and the forwarded argument together, so the call into the delegate still compiles. `ref` modifiers, types and parameter order stay exactly as they are. That keeps the binary signatures, and any COM dispatch by position, unaffected.

One edge case is source compatibility for callers that use named arguments, such as `BeginSave(a: path)`. Those would break at compile time. Inside this project I should search for named-argument usages of these methods and delegates. C# does not warn when an implementing method's parameter names differ from the interface's, so any existing implementers of `_DCyvovelDocumentEvents` elsewhere should be checked and renamed to match. They would still compile, but named-argument calls would behave differently through the interface and through the class.

I'm not adding anything else, such as XML `<param>` docs. The existing summaries only say which event each method helps implement. New parameter docs would go beyond the stated goal, and they might assert meanings I can't fully verify, such as the exact semantics of the `cancel` flag.

Tests should pin down that nothing changed at runtime. For each renamed method, a subscribed delegate should receive the same argument the sink method was called with. For the `ref` events, a value the handler assigns to `menu`, `selectionSet` or `cancel` must flow back to the caller; BeginDocClose setting `cancel` to true is the key case. A null delegate should make each method return without throwing. A reflection check could also assert that the interface, delegate and sink helper parameter names agree, so future edits can't drift apart again.